The self-update is broken in three ways. When the program switches to a downloaded version, it tries to move its own folder into an "old" subfolder of that same folder. That cannot work, so the old program is never set aside and the new one is never put in place. The download's save location is also mangled: drive colons and folder separators are stripped, so the file lands somewhere other than the chosen folder. Finally, the service calls still go through the old client type. Updates should install into the folder the user expects.

Today the update code asks the service for the current client info in several places through `TrackerClient`, and takes the service address from its `ApplicationUri`. The service is now reached through the `TrackerServices` proxy, whose address is its `Url`. So `DownloadFile`, the start-up check and `GetThemeInfo` all need to build a `TrackerServices`, and the latter two pass `tc.Url` to `ThemeInfo.SetThemeInfo`. The comment about compatibility with the old configuration service stays as it is. The same switch is probably needed in the property getters elsewhere that create a client, and in anything else that still creates `TrackerClient`. That still needs a look across the project.

The save location is sanitized by running `loc`, a copy of `saveToLocation`, through a list of characters and replacing each with nothing. That list includes ":", backslash and "/". `saveToLocation` is a full path, so the drive colon and every separator are removed, and what is left is one long name in whatever the working folder happens to be. I drop those three from the list. Quotes, angle brackets, the pipe, "*", "?" and the control characters are still stripped, so the names the server sends still get cleaned. One consequence: a colon or slash inside the file-name part itself now passes through. Cleaning only the name part, separately from the folder, would cover that, so it is worth checking what the server can actually send.

The swap is the real failure. In the catch block, after deleting any existing "old" folder, the code compares `new DirectoryInfo(AppSettings.ExePath).FullName` with its root. `ExePath` is the executable's file path, not its folder, so the two are practically never equal. The first branch almost always runs: `Directory.Move` of the program's own folder to a path inside itself. Windows refuses that, so the code never reaches moving `new\tracker` into place or deleting `new`.

The code already has a fallback branch that calls `FileSystem.MoveFilesByExtension` with ".exe". I make that the only path, whatever the folder is, and add a short comment saying why the folder itself cannot move. Moving only the executables is enough to free their names and keep the running program's files aside, and it works at a drive root just as well as in a subfolder. I do not want to move the folder to a sibling location instead, because that needs write access to the parent and changes the layout the rest of the update assumes.

Edge cases need checking. `MoveFilesByExtension` only moves files ending in ".exe", so DLLs and other files stay where they are. Whether that is enough depends on what the new version ships in `new\tracker`. I also need to confirm that the helper creates the "old" folder, because it was just deleted if it existed. The running executable may be locked, and whether the helper's move copes with that needs a look too.

A test should pin down the save location: a drive-letter path with nested folders and a quote or "*" in the name should keep its folders and lose only the bad characters. For the swap, a test should use a temporary folder holding an .exe and `new\tracker`. It should check that the .exe ends up in "old", that `tracker` appears, and that `new` is gone, with no exception. It should cover both a regular subfolder and a root-like location.